The WCF client's business mapping layer no longer builds against the newer AutoMapper. The job mappings still register every map through the static Mapper.CreateMap calls, which the library no longer supports. As a result, job parameters, job results, large job data content and the top-level job entities can't be converted from their DTOs. The MFL approval history mapping also uses a change-log state name that no longer exists. The mappings should work again with the same behaviour as before, so that jobs and reports still load correctly in the client.

Today RegisterJobParameters takes no arguments and registers each mapping through the static Mapper.CreateMap. That covers the job parameter DTOs, the job result DTOs, the large job data content DTOs and the polymorphic base maps with their Include chains. It also covers the top-level entities such as JobDto, JobDetailsDto, LargeJobDataDto and the import result types. In the newer AutoMapper, maps have to be declared on the configuration expression that Mapper.Initialize hands to its lambda, so the static registration path is the root of the build failure.

The central MappingConfig entry point is being reworked so that the Initialize lambda stays open. Every Register* method is called inside it with the configuration expression passed in. So I give RegisterJobParameters an IMapperConfigurationExpression parameter named cfg and switch every CreateMap call to cfg.CreateMap. The other mapping partials follow the same pattern, and keeping the same parameter name keeps them consistent. I could instead split this file into an AutoMapper Profile, but that would set it apart from its siblings and change how the entry point wires things up. Passing the expression through is the smaller, uniform step.

The chained configuration carries over unchanged because it hangs off the returned mapping expression. That includes the ForMember ignores on ApprovedDevicesAnalyzerInformation and NodeDeviceLinkHistoryActionsForNodes, the Include lists for JobParametersDto, JobResultDto and LargeJobDataContentDto, and the AfterMap on ReanalyzePartsListJobParametersDto. The AfterMap body still calls the static Mapper.Map to convert the nested PartsList. That runs at mapping time, after Initialize has finished, so it should resolve against the built configuration. I keep it, but that path probably deserves a test.

Some source and destination pairs are declared twice in this method. LargeJobDataContentDto to LargeJobDataContent appears once plainly and once with its Include chain. ReanalyzePartsListJobParametersDto appears once plainly and once with the AfterMap. I keep the order and the registrations as they are. I still need to check how the new configuration treats a repeated CreateMap for the same pair. The Include chain and the AfterMap have to end up on the effective map, or the nested parts list and the polymorphic dispatch would silently stop working.

Separately, MapDevicesToNodeDeviceLinkHistoryActionEntryForNode maps ChangeLogChangeState strings to MflHistoryChangeLogState. "Added" and "Deleted" keep their members. The fallback member that it currently refers to as Updated is now named Modified, so the fallback branch switches to Modified. Any other change-log string still lands in that fallback bucket, as before. Whether the server ever sends values other than those two strings is worth confirming, but the behaviour stays the same.

The remaining call sites all have to line up with the new signature. The central Initialize call has to pass its lambda parameter into RegisterJobParameters, and every other Register* method across the partial class needs the same parameter change, or the build stays broken. A test should build the configuration and run AssertConfigurationIsValid to catch unmapped members now that the ignores sit on cfg. It should also map a JobDto whose parameters are a ReanalyzePartsListJobParametersDto and check that the concrete type survives and PartsList is filled. Mapping a LargeJobDataContentDto subtype should yield the matching subclass. Finally, an MFL history entry with a state other than "Added" or "Deleted" should come out as Modified.